On the import screens (bank refresh, bank Excel file, card purchases), giving a row an account code leaves its [등록] box unticked. 장부에 저장 therefore skips rows the user has just coded. Any row that gets an account should be ticked, so that saving stores exactly the coded rows and leaves the others out.

Right now applyMini hides the mini list. If both the mini list and dw_list have a current row, it copies the chosen value into the as_to column of the current dw_list row. That covers 거래처 into clientname, 거래내용 into notememo and 계정 into codeid. It never touches savechk, so a code picked from the list, or typed and confirmed with Enter, does not mark the row for saving. My guess is that the Enter path also goes through applyMini, but I still need to confirm that. The fix is to set savechk to "Y" when as_to is "codeid". Client and memo picks stay as they are, because they don't make a row ready for the ledger. Choosing a client or memo should not tick the box.

The same applyMini appears in three forms, so each one gets the same line and the updated summary comment. Tests should cover two cases. One is a code picked by click and one typed with Enter, and both rows get saved. The other is a row left uncoded, which stays out of noteData. The expected stored codeids are 202,207 and 203,201.